Several identifiers in the solid-geometry conversion code are misleading or misspelled, which makes the meshing paths harder to read and review. The helper that triangulates polygons with more than four vertices is named as if it does fan triangulation, yet its documentation and the comment at its call site say it uses ear clipping, with fan only as a fallback. The planar projection lists are spelled "planner", a loop index is named "fi" with no clear meaning, and the tolerance helper calls its value "fresh". Please rename these so the names say what the code does. Behaviour must not change.

Today, for faces with more than four vertices the mesh builder calls a private helper named CreateFanMeshFaces. Its doc comment says it computes a local normal, runs ear-clipping, maps the triangles back to the original vertex indices, and falls back to fan triangulation only when the normal is degenerate. The comment at the call site also says larger polygons are triangulated by ear clipping. So the name describes the fallback, not the main path. Anyone reading the holes path, which uses the helper as a fallback both when normal or axis1 will not unitize and when TriangulateWithHoles returns no triangles, would likely think it degrades to a crude fan when it actually tries ear clipping again on the outer ring.

I'm renaming it to CreateEarClippedMeshFaces, which matches its documentation. The other option would be to change the comments to say "fan", but that would make the docs wrong, because the body is an ear-clipping routine. The method is private, so the rename stays inside this class. There are three call sites: the branch where face.Count > 4, and the two fallbacks in the holes routine. All three must change together or the class won't compile. Since it's private, no other file should be affected. A quick project-wide search is still worth doing in case of reflection or string references, though I don't expect any.

While I'm here I'm also fixing a few names nearby. The lists plannerOuter and plannerHoles hold EarClipper.PlanarVertex values, so "planner" is a misspelling of "planar". The polycurve loop variable fi, used only to pick vertex a and its neighbour at (fi + 1) % n, becomes i. There is no face-index meaning in that loop, and the odd name only suggests there is. In IfcTolerance, the local "fresh" becomes "tolerance". The logic stays the same: it takes modelTolerance or DefaultTolerance, returns it unchanged when dg is null or dg.Scale is not above 1e-12, and otherwise divides it by dg.Scale.

The edge cases I need to watch are all rename hazards. A new name must not shadow or collide with another local in the same scope. In the polycurve method I have to check that no other i is declared in an enclosing scope. In IfcTolerance, "tolerance" must not clash with a parameter or field. The null-forgiving vertices![i] stays as it is. The modulo wraparound must still refer to the same index.

Since the change should not alter behaviour, tests should confirm exactly that. Meshing a pentagon or larger face should give the same triangle count and indices as before. A face with holes whose outer ring has a degenerate normal should still produce triangles through the fallback. A closed polygon's polycurve should still join its last vertex back to the first. IfcTolerance should still return the raw tolerance for a null or near-zero scale and the scaled value otherwise. If existing tests cover these, a clean build and a green run are enough.